Product group filtering does not work for links made inside a window set. When a product group is linked to a dimension, a layout question or its answer within a window set, or to a window set's mull options, the matching items still come back unfiltered, even when the group has ended under product group dates. Links to a window set's layout question already filter correctly. The links inside a window set, such as a layout question together with its answer, should filter the same way. Otherwise retired items stay visible to users who should no longer see them.

The window set lookups, the ones numbered 140, ask for product group links using DimensionInWindowsetBOM1 and DimensionInWindowsetBOM2, AnswerInWindowsetBOM1 and AnswerInWindowsetBOM2, and WindowMullOption with its vertical and horizontal variants. Each of these is currently its own bit: 111 to 114 for the first four and 119 to 121 for the mull ones. The links that get recorded carry the link type names from LinkedObjectsForProductGroups, whose flags are WSIDtoDim, WSIDtoLayoutQ, WSIDtoDimtoDimAns, WSIDtoLayoutQtoLayoutA, MullOption, WSIDToMullV and WSIDToMullH. A stored link therefore sets one bit while the query asks about another. The two never meet, so nothing is filtered.

I could change every caller in the 140 path to ask with the link type flags directly. I prefer to keep the existing names and make each one equal to the flag of the link it stands for. That way the call sites keep reading naturally and cannot drift apart again. I will add a short comment saying these are 140's window set link names and its MullOption key, so nobody turns them back into fresh bits. Bits 111 to 114 and 119 to 121 become unused. I need to check that nothing stores or persists those raw bit positions, and that no code tells these names apart from their link type twins.

Static field initializers run in textual order. If WSIDtoDim or any of the other targets is declared further down the class, the alias would capture an uninitialized value, probably null or zero depending on what LinkedObjectsForProductGroupsFlags is. I have to confirm that all seven targets are declared above this block, or move them. I also need to check whether anything combines or compares these flags in a way that assumed they were distinct, for example a switch or a dictionary keyed on them, which would now see duplicate values.

For tests, I am pulling the database setup into a helper that opens the database with a retired product group, product group 2, 'Retired', which ended in 2001, tied by whatever ProductGroupLinks rows are passed in. The existing layout question test keeps working through the helper. A new test links a layout question and its answer inside a window set, with the window set number followed by the question and answer GUIDs. It should assert that both are filtered because of the product group dates and report 'Retired' as their active group. Similar cases for dimensions and mull options would be worth adding.